In the Find dialog, the "search above" and "search below" radio buttons are swapped. If you pick search above, the editor searches below the selected node, and picking search below searches above it. Users who want to find a match among a node's ancestors, such as the LSN module that owns a bus, get the node's descendants instead. Each option should search in the direction its label names.

The designer code for the find form gives each direction radio button a Tag, and the search direction is probably read from the Tag of whichever button is checked. Right now m_orad_SearchAbove is tagged Below and m_orad_SearchBelow is tagged Above. The labels come from the resources through GetString, so the text the user sees is correct, but the value behind each label is the wrong one. That is the whole bug: the swap happens at initialisation, not in the search itself.

I could leave the Tags as they are and invert the meaning where the direction is read. That would leave the form lying about its own state, and anything else that reads those Tags would inherit the confusion. The honest fix is to give each button its own tag: SearchAbove gets Above and SearchBelow gets Below. I should still check whether the search routine or any handler has already been patched to compensate for the swap. If it has, fixing the Tags here would flip the behaviour back to wrong.

A test should drive the real dialog. It selects a bus node, checks m_orad_SearchAbove, searches for the pattern "LSN*", and counts the rows in the results dialog. The expected count is 2: the bus and its LSN module. The sensors under the bus must not be counted. That pins the direction down, because a search downward would return the sensors instead.